When an incoming call arrives, the contact given to the SDK controller carries the caller's IP address in its SIP address field, not the remote SIP address. Consumers can't tell who is calling by SIP identity. The contact's SIP address should be the caller's real remote SIP address, and the tests should check it.

Today the bridge builds the incoming-call Contact with SipAddress set from callInfo.IpAddress. That is the same value used for IpAddress, so the SIP address is really an IP and the caller's SIP identity is lost. The fix in the bridge is to fill SipAddress from _callInfo.RemoteSipAddress, which is the address the call state already tracks. I'm not deriving it from the display name or the IP, because RemoteSipAddress is already kept as the real remote identity and the existing test asserts it equals BOB.

The test controller stub's OnIncomingCallEvent currently records only "IncomingCall " plus the display name. So a wrong SipAddress would never surface in tests. I'll make the stub add contact.SipAddress after the display name, separated by a space. The incoming-call test then has to wait for "IncomingCall Bob " + BOB. That pins down that the contact handed to the controller carries the remote SIP address rather than the IP. Other tests that wait on the old "IncomingCall Bob" string probably need the same update and still need a look.